In RotationPrisme.tourner, the speed locals are named val1, val2 and val3, which says nothing about what they hold. That makes the rotation-speed logic harder to read and review. They should get meaningful names for the minimum speed, maximum speed and resulting speed. Behaviour must stay exactly the same. The name style should match the matching method in Prisme.

Today tourner scales ParamMin and ParamMax by 0.1 into val1 and val2. It then sets val3 one of two ways. When vitesseEffets is zero or above, val3 is vitesseEffets divided by 10000. Otherwise val3 is valeurDmx mapped linearly from the preset's valeurMin–valeurMax range onto val1–val2. A val3 below 0.001 sets actif to false. val3 also drives alpha through Time.deltaTime and sens. These are a minimum speed, a maximum speed and the current speed, so I rename them to vitesseMin, vitesseMax and vitesse. That fits the French naming already used around them, such as vitesseEffets. Prisme.tourner has the same three locals, so it gets the same names to keep the two methods parallel.

This is a rename only. The expressions, the 0.001 threshold and the operand order stay as they are, so the float results cannot drift. I also leave the existing comments alone, including the ones noting that valeurDmx is a float and that alpha uses last frame's direction. A test would just confirm that alpha and actif match the old values across the constant-speed and DMX-mapped branches.